The raid audio code no longer matches the simulation's vocabulary. The simulation now names its event types, raid status, spell behaviours and hero states differently, and the audio class still refers to the old names, so the client does not build. I want the audio to react to the same moments as before: impact sounds on monster, building and obstacle hits, the hurt sound when a living hero is struck, the cast sound for each spell, the no-fury cue and footsteps in the hero's normal state, and the end of music when the raid stops running.

Today RaidAudio reads the simulation's event stream and state with names that have since been changed. It switches on SimEventType.BuildingDamaged, BreakableDamaged and HeroHit. It ends the audio when _sim.Status is not RaidStatus.InProgress. It picks cast sounds from SpellBehavior.Dodge, ChargeSlash, StunShout, AreaSlam and SelfHeal. It gates the no-fury cue and footsteps on HeroState.Free. None of these names compile against the simulation any more. The other client screens are being moved to the new names at the same time, so this class has to follow.

For each old name I need the new member that means the same thing, not the one with the closest spelling. The building impact becomes BuildingHit, the breakable impact becomes ObstacleHit, and the hero being struck becomes HeroHurt, which keeps the check that a dead hero makes no sound. The running status becomes RaidStatus.Running, so End() still fires on any other status. The free hero state becomes HeroState.Normal. For spells, the dodge sound "esquive" goes to Dash, the charge sound "attaque-2" to Strike, the shared "attaque-3" to Shout and Nova, and "fureur-pleine" to Heal. RaidScreen's mapping is not a plain rename everywhere, so I check each pairing against what the simulation now emits instead of copying text. The HUD ties the "charge" icon to Dash and "attaque" to Strike. That pairing is a little surprising next to the old ChargeSlash, so it probably deserves a second look when I listen to it.

I keep everything else as it is. Snapshot() still runs after every comparison with last tick's values and before End() or the music update. Behaviours with no case in the cast switch, such as Whirl or Summon, still play nothing, as the comment says. Skipping empty slots and slots on cooldown is untouched, and so is the footstep distance logic.

A test should pin down several things. Each of the three hit events picks the right material path. HeroHurt is silent for a dead hero. Each listed behaviour plays its named sound and any other behaviour plays none. The no-fury cue and footsteps happen only in HeroState.Normal, and footsteps also need a living hero. End() runs exactly when the status leaves Running.